Extending or shrinking the canvas by a percentage currently applies the same pixel amount to all four sides, and that amount is taken from the current width alone. On a non-square picture the top and bottom therefore change by a share of the width, not of the height. A 1000 x 800 picture shrunk by 5% ends up 900 x 700 when it should be 900 x 720. The percentage should mean the same thing in both directions: left and right should use the current width, and top and bottom should use the current height. That way the aspect change stays proportional.

Right now ExtendByPercent and ShrinkByPercent both turn iPercentValue into a fraction and multiply it by m_iWidthCurrent, giving one iValue. They write that value into whichever of CbbLeft, CbbRight, CbbTop and CbbBottom are enabled by the bool flags. ShrinkByPercent also negates it first. Both summaries say this plainly: the width is the source even for top and bottom. So the bug is a single shared value where each axis needs its own. The fix is to compute a second value from m_iHeightCurrent with the same truncating cast and use it for CbbTop and CbbBottom. In ShrinkByPercent it gets negated along with iValue.

I'm keeping the existing structure. Both values are computed before m_bValueUpdate is set, so the TextChanged handlers can't recalculate part way through and change the current size under me. I could have used the height for the vertical sides by re-reading it after the left and right assignments, but the suppression flag exists to avoid exactly that kind of order dependence, so reading both sizes up front is the safer choice. The other branch of each flag is left as it is.

The edge cases are the same as before, now on each axis separately. The (int) cast truncates toward zero, so a small height can give 0 on top and bottom even when the width gives a non-zero amount, and the reverse can happen too. For shrinking, truncating before negating keeps the sizes symmetric. Both doc comments need new wording and new examples. A test should use a non-square picture, say 1000 x 800 at 5%. Shrinking should give -50 for left and right and -40 for top and bottom, so the result is 900 x 720. Extending should give the matching positive amounts. The flags should still leave unchecked sides alone.